The locked-file case in the frmMain test builds the same path to the held-open JSON file separately in several places, which is hard to read and easy to let drift. It should name that file once and use it for both the setup and the assertions.

Right now the locked-file part of the test sets CheckDirectory to folder + "2", keeps a separate name variable for the file name, and then rebuilds Path.Combine(folder + "2", name) both for the FileStream that holds the file open and for the assertion that it has left the check directory. The error-folder assertion uses name again. Nothing ties those pieces together, so a change to the directory in one spot would quietly break the others.

I'll build one full path, locked, up front and derive the rest from it. CheckDirectory comes from Path.GetDirectoryName(locked), the expected error-folder file name comes from Path.GetFileName(locked), and the stream and the "no longer in the check folder" check use locked directly. I prefer this over keeping name plus a directory variable, because a single source of truth is the point. The behaviour under test stays the same: with the file held open under FileShare.None, it should end up in Application.StartupPath's error folder and be gone from the check directory.